The participant mapper in the REST repository layer builds a Participant into a local variable and only then returns it. That temporary adds noise without any purpose. The mapping should read as a single direct return, so the method is easier to scan, with no change in behaviour.

The method that maps a RestParticipant to a Participant starts with a null guard that returns null. Otherwise it builds the object with an initializer: empty-string defaults for fields such as Company, Email and Job, and a ProfilePictureUrl made from App.BASE_IMAGE_URL plus UrlUtil.FixUrl when ImageURL is not empty. It stores that object in a local named participant and returns it a couple of lines later. Nothing else touches the local, so it is pure ceremony. I'll return the initializer expression directly and leave every property assignment and the null guard exactly as they are.

I'm not switching to an expression-bodied member or a ternary on the null check. That would change more lines for little gain and would mix two styles. ToRepositoryEntity probably has the same pattern, and the other mappers still need a look so the style stays consistent across them. The existing mapper tests should pass unchanged. Useful checks are a null source mapping to null, null fields mapping to empty strings, and an empty ImageURL leaving ProfilePictureUrl empty.